A few statements in the POS code end with a doubled semicolon. This happens where the discount amount is written into the item grid and into the data row, after focusing the item code box, and after opening the connection before the default-location fill. The stray empty statements do nothing but look like mistakes and clutter reviews. Clean them up with no change in behaviour.

Each of these lines ends with "; ;". In C# the second semicolon is an empty statement, so nothing runs differently because of it. The cases are `dgvTI[14, modrowIndex].Value = caldiscount.ToString("0.00")`, `row["DiscAmt"] = caldiscount.ToString("0.00")`, `txtICode.Focus()` after the item fields are reset, and `con.Open()` in the other file just before `da.Fill(ds2, "APOS_DefaultLocation")`. They are probably leftovers from editing. They still get flagged as possible slips, and a reader might wonder whether something was meant to come between the two semicolons.

I'll remove only the extra semicolon and leave every expression, and the Open/Fill/Close order, exactly as it is. I'm not going to rework the explicit Open alongside Fill, since the comment there already explains why it's harmless, and mixing in other changes would hide a purely cosmetic edit. One thing to check is that none of these sit in a spot where the empty statement counts, such as the body of an `if` with no braces. In each of these places the line is a plain statement inside a block, so dropping the semicolon changes nothing. There is nothing new to test. The build should compile cleanly, and the discount column should still show two decimals.